The prompt dialog on the navigation service reports a cancel only as a null string, so each caller has to null-check, and a stray null can slip into the code that uses the text. Callers should get a clear accepted-or-cancelled answer along with the entered text.

Right now DisplayPrompt builds a PromptArguments, sends it over MessagingCenter with Page.PromptSignalName, and returns prompt.Result.Task as it is. The interface documents null as meaning cancelled. That makes callers tell a cancel apart from an accepted text by checking for null, which is easy to forget. I want the method to return a small result type with Ok and Value. The interface changes with it, so this implementation has to match.

The method becomes async. It awaits the same task, sets Ok to value != null, and sets Value to value ?? "". An accepted empty string therefore still counts as Ok, and Value is never null. Every caller that awaits a string has to move to the new type, and those call sites still need a look. A test should confirm that a null result gives Ok false with an empty Value, and that an accepted "" gives Ok true.